Consumers of an `IServiceConfigurationDiscoverer<TEntity>` who want the current configuration and every later change have to do two things by hand. They query the configuration once, attach a handler to `ConfigurationChanged`, and later remember to detach it. That is repetitive and easy to get wrong. I want an easy way to treat a discoverer as an `IObservable<TEntity>`. A subscriber should get the queried configuration, then each change, until it disposes its subscription. This lets configuration feed directly into Rx-style pipelines.

These extension methods wrap `QueryConfigurationAsync`, for example the overload that takes a location and passes `CancellationToken.None`. Nothing turns the discoverer's `ConfigurationChanged` event into a stream, so each caller wires the event and the initial query together. I'll add an extension on `IServiceConfigurationDiscoverer<TEntity>` that returns a small private sealed `IObservable<TEntity>`. Building on the interface's existing query and event keeps discoverer implementations unchanged. Each `Subscribe` call gets its own handler and its own query, so subscriptions are independent.

In `Subscribe` I attach the handler before starting the query, so a change raised while the query is in flight still reaches the observer. The query's continuation runs on `TaskScheduler.Default`. A faulted query becomes `OnError` with the base exception, not the wrapping `AggregateException`. A cancelled query produces nothing. Otherwise the result goes to `OnNext`. The returned disposable only detaches the handler. I'm probably relying on `Disposable.Create` and `ValueEventArgs` from `Foundation.Common`, and I need to confirm they exist there. The parameterless `QueryConfigurationAsync` overload also needs a look to confirm it resolves. The file needs `System` and `Foundation.Common` imports. I'll validate the argument with `Check.NotNull`, like the other extensions do.

Tests should cover several behaviours. A null discoverer throws. A subscriber receives the queried value. A raised `ConfigurationChanged` is forwarded to `OnNext`. After dispose, later changes are not delivered. A faulted query reaches `OnError` with the inner exception. A cancelled query produces neither `OnNext` nor `OnError`. Two subscribers each get their own query result and change notifications.